The event playback and world-building code is hard to read and easy to misread. Calls inside the SelvaNex namespace are cluttered with needless SelvaNex. prefixes, and there is a redundant import of the same namespace. Several locals have names that are cryptic or misleading: the burst particle values, a sound argument called pos, colour arrays called hC and wave, and the stage show component called zudio. I want these read as plain, honest names so the code is easier to maintain. Behaviour, visuals, audio and the byte layout of the event stream must not change at all.

Right now the replay loop reads an opcode byte, casts it to SelvaNex.EvOp, and switches on it. Each case either skips its payload or decodes it with BinExt.V3, BinExt.Col and the reader's primitive reads, then passes the values to Fx, Sfx, Projectile, RuneMine or BlackHole. Every one of those names is written with a SelvaNex. prefix, even though the code already sits inside namespace SelvaNex. The file also imports SelvaNex with a using directive, which is redundant inside that namespace. The prefixes make some lines very long, especially the single-line cases like SlashArc and Ring, and they hide how many reads each opcode does.

I want the short names. Inside the namespace block, types declared in SelvaNex win over anything brought in by using System or using UnityEngine. So Fx, Snd, BinExt, Projectile and the rest bind to the same types as before, and I don't need aliases or a global:: qualifier. I also drop the redundant using SelvaNex directive. I don't rename any type or method, because that would spread into other files. This work stays on the qualifiers and on local identifiers.

The locals need more care, because a name here hints at what the argument means. In the Burst case the floats are called sMin, sMax, med and gv, which suggests a minimum and maximum speed. I'm renaming them to speed, size, life and grav, with spread unchanged. That should match the parameter order of Fx.Burst, and I still need to check that signature before I trust the new names. In the Sound case the third float is called pos, but it goes to Sfx.Play as a pitch or volume variation, so vary fits better, again pending a look at Sfx.Play.

Elsewhere in the file, hC holds the mansion roof colours and becomes mansionRoofs. The flower-bed palette wave becomes flowerCols. The StageShow component variable zudio becomes show everywhere it is assigned: center, panels, panelCols, panelRows, spots, spotPivots, sparkAt and src. The throwaway th = 0.8f passed to ElvenTree gets inlined.

The main risk is the binary stream. C# evaluates arguments left to right, so inline calls like Fx.Sparks(BinExt.V3(rd), BinExt.V3(rd), ...) depend on argument order to read the payload in the right sequence. I keep every argument in its original position and every read in its original order. A single swapped read would misalign every later opcode, and the default case would return early without an error. The Sound case still gates playback on vol > 0.05f and still scales by baseVol * vol * 0.8f. The world-building loops keep their seeded srng calls in the same order, so placement stays deterministic. Other files get the same sort of local renames and prefix removal, but none of that reaches into this one.

Since behaviour must not change, the test should prove equivalence rather than anything new. The project has to compile without new ambiguity errors, which is where a short name clash would show up. Then I'd replay a recorded event buffer that covers every opcode, Burst and Sound included, and check that the reader ends exactly at ms.Length and that the same Fx, Sfx and spawn calls happen with the same arguments. A seeded world build should produce the same mansion, tree and flower-bed layout and the same stage show setup as before.